The bingo card size is hard-coded as the literal 5 in loops and array allocations throughout the card code, including the minimized card view. The dimension should be defined in one place and read from there, so the grid size is consistent everywhere and can be changed without hunting down every stray 5.

In MinimizedCardBase, the number-view grid allocates `m_vNumberViews` as a jagged array of 5 by 5 and walks it with literal `5` bounds. `ClearStates` also uses literal `5` bounds when it resets each cell to `BallData.STATES.Normal`. The same literal appears in the player card, the card controller, the tutorial slots, `BallGroupData` and `BingoChecker`. So the grid size is implied rather than declared. I route all of these through a shared `Defs.CARD_DIMENSION`. Any view whose array disagrees with `BallGroupData` would index out of range.

I use a shared constant, not a per-class field or `m_vNumberViews.Length`. Allocation and iteration must agree across classes that pass row and column indices to each other, such as `SetBallState`. The loops could read array lengths, but the allocation still needs one source. Some places stay tied to a 5×5 layout and should get a look later: `new int[5*5]` in `BallGroupData`, the hand-written lines and diagonals in `BingoChecker`, and the 15-number column ranges in `tempInit`. A check should confirm that `CreateViews` builds exactly `CARD_DIMENSION` squared views and that `ClearStates` resets every one.